The live map background control crashes or misbehaves when its map-ready polling timer fires, because that timer's callback touches UI objects such as the tile layer from a background thread. The check should run safely on the UI thread. The control should also see the Bing provider's outgoing tile web requests, so it can adjust them.

MapTileLayerReadyTimerHandler takes ElapsedEventArgs, so it is probably a System.Timers.Timer callback running on a pool thread. It adds MAP_READY_TIMER_INTERVAL to FMapTileLayerReadyTimerElapsedTime and reads FLiveMapTileLayer.IsLoaded, a UI object owned by the Dispatcher thread. That is the likely cause of the cross-thread failures. I'll make the handler check Dispatcher.CheckAccess(). When it runs off the UI thread, it queues itself again with Dispatcher.BeginInvoke and returns. I prefer this to Invoke, because Invoke blocks the timer thread and can deadlock if the UI thread is waiting. Changing the timer type would also work, but it touches more code. One edge case: a queued call can arrive after the timer is stopped. So the re-entry only goes ahead while FMapTileLayerReadyTimer.Enabled is still true. A tick that is already queued and then discarded does not add to the elapsed time.

Next to creating the BingMapDataProvider, I'll subscribe its WebRequest event with a MapWebRequestEventHandler pointing to BingMapDataProvider_WebRequest. That method must exist in this class with the matching signature. I still need to check that it does. A test should show that the handler runs on the Dispatcher thread, and that nothing runs after the timer is disabled.